A saved import/export whose filter marks the date field with "@" should export only the days in the range the user answers when asked. Today the export builds its filter without those answers, so the range never narrows what is written. Users need such runs to write just the chosen days, and a test should cover this.

When the export builds its SQL filter, it calls FieldsExpression.CreateFilterConditions with only the driver. That method knows the "''" form and the comparison prefixes, but nothing there reads the answers to the range questions. So "@" on a field adds no FROM/TO bounds, even though the questions from GetQuestions/GetFilterQuestions have been asked. I can pass runTimeFilterAnswers through as an optional IModel, defaulting to null so other callers keep their behaviour. For "@" with answers I add a ">=" condition from FROM_name and a "<=" from TO_name, and I skip either one whose answer is empty, which leaves that end of the range open.

The test reuses the saved definition "ΕΤ". It clears the column's DateFormat and sets the filter to "DATE_KEY:@", then prepares the answers through GetQuestions and sets both ends to 6 March 2024. It then asserts that the dialog reports one exported record and that the file holds the header plus only the 06-03-24 line.